The bill-related controllers build their views by cast-wrapping every shared style value, writing (MBFont) before each Dorladex.Controls.Fonts entry and (MBColor) before each Dorladex.Controls.Colors entry. In the coupon payment terms screen, its error page and its check-mark rows, nearly every label, border and button carries one of these casts. They add noise, hide the actual styling, and imply the shared values are some other type. Controllers should use the shared fonts and colours directly, with each screen looking exactly as it does now.

The controller builds several views from shared styling. The terms section has a small dark-gray word-wrapped description, a bordered box with a very light theme background and theme-coloured border holding an accept note and a "view terms" text button, and a row with an Accept button and a No Thanks button. The error page has a title, a message bound to ErrorMessage and an Okay button. A helper row pairs a green check icon with small bold text. Every font and colour in these views comes from Dorladex.Controls.Fonts or Dorladex.Controls.Colors, and each one is cast to MBFont or MBColor before it is assigned to Font, TextFont, TextColor, BackgroundColor, BorderColor or ImageColor.

These casts do no real work at the call site. They only make sense if the shared members are typed as something other than what the properties want. The same pattern appears across the other bill and sub-service controllers, so this is a codebase-wide habit and not a local need. I want the shared fonts and colours to be usable directly as MBFont and MBColor. The cleanup in this controller is to drop every cast and assign the members as-is, and to do the same in the sibling controllers at the same time so the codebase stays consistent.

I am not adding local helper properties or wrapping the members in this file. A per-controller alias would spread a new pattern that I would then have to copy into every sibling controller. Fixing the shared declarations and removing the casts at every use is simpler. Each assignment keeps the same member name, so the visual intent stays readable, for example Fonts.FontMediumNarrowBold on the buttons and Colors.ThemeGreen on the check icon.

The main risk is the type of the shared members. If any Fonts or Colors member is not MBFont or MBColor, removing its cast breaks the build. It also breaks if that member only converts through an explicit operator and has no implicit one. I still need to check the declarations in Dorladex.Controls and confirm each member used here has the right type or an implicit conversion. Those members are FontSmall, FontExtraExtraSmall, FontExtraExtraSmallBold, FontMediumNarrowBold, FontMediumLargeNarrowBold, FontNormal and FontSmallBold, plus DarkGrayText, ThemeExtraExtraLight, Theme and ThemeGreen. A subtler case is an implicit conversion that builds a new object on each access instead of returning a shared instance. Rendering would be unaffected, but identity comparisons would not match, so I should check whether anything compares fonts or colours by reference.

Beyond this file, the other controllers that use the same casts need the same treatment. Those include the pay-bill review, the bank-automatic description and choose-account screens, and the sub-service descriptions. There are probably more that I should search for across the project, so a leftover cast does not suggest the old typing still matters. Nothing else changes: text, alignment, word wrapping, padding, the border thickness and corners, the grid sizing and the commands all stay as they are.

For verification, the build compiling cleanly is the main check, because a type mismatch surfaces there. After that, a rendering check of the terms screen, the error page and a check-mark row should confirm the views look unchanged. The description must keep its dark-gray text and the terms box its theme border and very light background. The buttons must keep the medium narrow bold font and the check icon its green tint. If snapshot or UI tests exist for these screens, they should pass unchanged.